The scene tests work around an engine host in which ground raycasts find nothing. They hand-place enemies, checkpoints and pickups, skip the miner heli because it falls away without ground, and have to mark enemy types as seen one by one so no introduction screen freezes the run. Once the host resolves ground, these workarounds should go. The tests should rely on the game's own spawning and placement and cover every enemy type, so they check real behaviour rather than a staged copy.

Today the combat tests treat the scene as groundless. The comment on `Near` says the camera, led by ground raycasts that find nothing, would lose an enemy far off. The all-types loop filters out `Type.MINER_HELI` because it holds its height over ground no raycast finds. The first-sighting test takes a spawned tank and moves it next to the camera's view by hand. The revival test sets `SeenEnemyTypes` for TANK and MINI_TANK itself, because an unseen type raises `EnemyTutorialScreen` and that sets `Time.timeScale` to 0.

With ground now resolving, probably through the host changes elsewhere, these workarounds are no longer needed. I can iterate every key of `enemyDataDict`, miner heli included, and reduce the `Near` comment to the one true reason: nothing moves by physics here. I want to mark seen types in one place, so `StartStoryRun` marks every type as seen, and the per-test assignments here and in the gameplay and services tests can go. I could keep a per-test list, but it is easy to forget a type, and a stray intro then stalls the test in a way that is hard to read.

The first-sighting test then has to undo that for one type. After the run starts it sets `SeenEnemyTypes[Type.TANK]` to 0 and lets the game spawn a Grunt Tank on its own. It steps frames of 1/60 s, at most 600 of them, until the intro is visible. The cap matters: if nothing spawns, the test fails on `intro.IsVisible` and does not loop forever. The test must still check the "Grunt Tank" header and a time scale of 0. It must also check that the Tankpedia lists the type as seen afterwards, so the natural spawn path is the one that drives the introduction.